The shear lag factor U for bolted brace connections comes out infinite, NaN or negative when there is only one bolt, or when the connection eccentricity is large compared with the bolt pitch. Such cases should give U = 0, so downstream capacity checks stay meaningful and never report nonsensical strengths.

Both shear lag calculations in VBracing1 compute res1 = 1 − x0/(n0−1)/p0 and then cap it with res2 (0.85 or 0.75 in the first case, 0.8 or 0.6 in the second, depending on n0). With n0 = 1 the division is by zero. Because the operands are probably floats, that gives ±infinity or, when x0 is also zero, NaN, so res1 becomes NaN or infinite instead of failing. When x0 exceeds (n0−1)·p0 the term goes negative. The cap only limits the value from above, so none of these bad values gets corrected.

I plan to clamp res1 to 0 right after it is computed, in both places. The test I'll use is !(res1 > 0f) instead of res1 <= 0f, because a NaN fails every comparison, and the negated form catches NaN, −∞, zero and negatives all at once. +∞ presumably gets handled by the later cap, but I should check how res1 and res2 are combined. Tests should cover n0 = 1 with x0 > 0, n0 = 1 with x0 = 0 (NaN), a large x0 giving a negative result, and a normal case where the value stays unchanged.